The main smoke test checks the menu and a few pages after signing in, but it never confirms which database version the site is running against. A stale or wrong database could pass unnoticed. The test should fail unless the latest applied version is 140723.

Right now the main test signs in, opens coves.aspx, and checks for the mmenu.js script and some menu links. It then walks a few pages. None of that tells me whether the expected schema or version is in place. TVersiones records each version with a FechaAplicacion, so the newest row is the one the database currently claims. I'll query that directly through Datos.Ejecutar, taking the top SistemaCoves ordered by FechaAplicacion descending. The session tests already use Datos.Ejecutar the same way, and I'm not sure any page displays the version.

I wrap the result in CStr and Trim because the column is probably fixed-width and padded. An empty table or a null value would make the assertion fail or throw, which is acceptable here. The expected value is a literal, so it needs updating whenever a new version is applied. Other tests share this database and add stations and sign-ins, so I'm also loosening the session tests' exact expectations.